The move-to-probe action definition does not allow its departure delay and duration to be set from outside the class. That blocks populating them, for example when loading from XML or building a definition in code or tests. Both values should be settable.

Right now `MoveToProbeActionDefinition` declares `DepartureDelayInSeconds` and `DurationInSeconds` as `[XmlElement]` properties whose setters are private. XmlSerializer only writes public read/write properties, so these two values probably never come through when a definition is deserialized and stay at zero. Any caller that builds a definition directly has no way to assign them either. The nearby doc comments say the speed multiplier shortens both values, for example a 4 s delay at multiplier 2 becoming 2 s. I haven't checked how that scaled value is computed, but it presumably reads these raw values, so it quietly depends on them being filled in.

The fix is to make both setters public. I'm choosing that over adding a constructor or factory because the properties are serialized, and the serializer needs public setters. I'm not touching the multiplier documentation. Callers that now set these values directly probably need updating. A test should set both properties, round-trip the object through XML, and then assert both the raw values and the multiplier-scaled results.